Importing inventory masks can wipe the mask table. The old masks are cleared and committed before the inserts run, so if any mask fails to insert, the table is left empty. Also, descriptions containing an apostrophe are stored with the quote doubled. The import should be all-or-nothing, and descriptions should be stored exactly as given.

Right now the import method opens its connection and then calls DeleteAll(). That call uses its own connection and commits before the SqliteTransaction begins. Only the inserts run inside the transaction, so when one fails, the rollback cannot restore the rows that were already deleted. I want the clear to run as a "delete from MASKTABLE" command on the same conn, with its Transaction set to trans, executed right before the insert command. A failure then rolls back both the delete and the inserts. I can't just move the DeleteAll() call inside the block, because it still opens a separate connection. It probably also couldn't take the write lock while our transaction holds it.

The insert uses a prepared statement with parameters, so replacing ' with '' in mask.Description stores a literal doubled apostrophe. It also mutates the caller's DTO. I'll drop that. Null and empty descriptions need no special handling. Tests should check two things. First, an insert failure partway through, such as a duplicate Id, leaves the previous masks intact. Second, a description like "O'Neil" round-trips unchanged.